The tests check the url builder provider configuration on its own, but nothing checks the site as it really ships. That means its own web.config, the urlBuilder provider that file names, and its rewrite rules are never run together. A page link built by the site could drift away from what the site's rewrite rules accept, and no test would notice. I want a test that loads the real site configuration, builds the link for page 1, and confirms the rewrite rules send it back to Default.aspx with that page id.

The existing tests in this class build a provider collection by hand and check its type, description and rejection of a foreign provider. They never read the site's own web.config in 001_ZenreNo/src, so the wiring that file declares goes untested. That wiring is the urlBuilder section picking a provider, and the rewrite rules mapping friendly URLs back. The shared PortalSite host also can't serve here, because it writes its own minimal web.config and copies the site's markup while leaving the site's web.config out. That is why I'm adding a Site path to PortalSite: both places can then find the site root.

HttpUrlBuilder reads configuration from the running ASP.NET app, so I'll create a fresh application host over a temporary directory. That directory holds the test's DLLs in bin and the site's web.config copied verbatim. Inside the host, a small MarshalByRefObject sets HttpContext.Current from a SimpleWorkerRequest for default.aspx. It then calls HttpUrlBuilder.BuildUrl(1) and runs the result through the rules engine with new Engine(null).Execute(ref back). It returns both strings so one assertion shows the forward link and the rewritten target.

The test pins the exact pair "/1/Default.aspx /Default.aspx?pageid=1". If either the provider choice or a rule changes, the test fails and the message shows both halves. Passing null to Engine probably makes it read rules from configuration, which still needs a look. The temporary directory is removed in a finally block, even if host creation or the assertion throws. A unique GUID name keeps parallel runs apart.